Project sync administration can't be reached or tested the way an administrator actually uses it. In the Professional edition, Tools > Vault Settings > Collaboration should offer a Project Sync entry that opens the portal management dialog. The vault folder picker used while editing a portal should also work when no root folder is given, and it should return the folder picked under Mono. The existing test only creates the portal through the view model. It should instead go through the real dialogs and confirm that a daily mapping's time of day survives saving.

Today `Admin_SavedPortalWithScheduledMappingReadsBackWithItsScheduledJob` signs in a Workgroup window and builds a `MappingDefinition` by hand. It sets the folder id from `GetFolderByPath("$/Designs")`, Push, Daily and 02:00, then passes it to `CreatePortal` with a fresh `AdminPortalViewModel`. That checks persistence and the scheduled job, but it never touches the Collaboration page, the portal management dialog, the edit dialog, the folder and drive browsers or the mapping path dialog. It also never asserts that `DailyTime` reads back with the right time of day, only that the mode is Daily.

I want the test to walk the administrator's path in the Professional edition, so `SignedIn` needs to accept an edition factory. I make it an optional `Func<Icon, WinFormsApplication>` that falls back to the Workgroup factory, so every other caller keeps its current behaviour without edits. The test opens the Collaboration admin page and clicks `m_configButton`, which the new Collaboration settings control has to provide. From there it clicks New in the portal dialog's toolstrip, fills in the name "Alpha", browses for the vault folder, browses the Autodesk drive, adds a mapping for "$/Designs", ticks `m_rbDaily`, sets `m_tedDaily` to "02:00" and presses OK. Anything that calls `ShowDialog` blocks the UI thread, so those clicks go through `PostOnUi` followed by `WaitForForm`. Plain property changes use `OnUi`. The OK click on the edit dialog is also posted, because a refused save raises an error box and a synchronous call would hang. I then wait for the dialog to become invisible.

A few pieces elsewhere need adjusting for this to work. The folder picker probably gets no root folders from the edit dialog, so `SelectVaultFolder` should fall back to the vault's root. Under Mono the tree forgets its selected node once the form closes, so the picker has to remember the folder from `AfterSelect` rather than read `SelectedNode` after `ShowDialog`. The picker's form has no name I can rely on, so the test finds it by the "Select Folder" title and a visible check. `NewMappingPathDialog` needs a `Name` so `WaitForForm` can find it. The `OpenAdminPage` helper on the session still needs a look to confirm it reaches the Collaboration page.

The drive browser loads children asynchronously when its first node expands. Mono's WinForms synchronization context posts to the first thread that ever ran a window. In a test run that thread belongs to an earlier, finished test, so continuations would never arrive. Rather than change the dialog, I install a small `SynchronizationContext` whose `Post` does `BeginInvoke` on the drives form, set it just before expanding, and wait until the node has children. Only then do I focus the first child and close with `m_btnOK`.

For lookups I add a recursive `Descendants` and a `Find` that uses `Single` on the control name, so a renamed or duplicated control fails loudly. The mapping path dialog is cast to its type to set `VaultPath` directly. The drive tree is a DevExpress `TreeList`, and the portal list is a `GridControl` whose `GridView` row 0 should be a `PortalDefinition` named "Alpha".

After the UI part, the test still rereads through a new view model. It expects connector "Hub", a single Daily mapping, and a single scheduled job whose id matches the mapping's `JobId` with type "Autodesk.Vault.Sync.Push". It then checks that deletion empties the list. The new assertion is that `saved.DailyTime.TimeOfDay` equals two hours, which pins down that the text typed into the time editor is what gets stored.